When the test class is disposed, an exception or hang while closing leftover open forms stops the cleanup. The FINGERPRINT_SAMPLE variable and the original config.ini then stay unrestored and leak into later tests. Restoring the environment and config must happen reliably, whatever the open windows do.

Today Dispose first closes every form in Application.OpenForms and pumps Application.DoEvents. Only after that does it clear FINGERPRINT_SAMPLE and, when configguardado is set, restore config.ini: it deletes the file if configantes is Nothing, otherwise writes the saved text back. If any form's close or event handling throws, or the message pump does something unexpected, the restore steps never run. The next test then starts with a fingerprint sample still set and a modified or stray config.ini, which makes failures order-dependent and hard to trace.

I will restore the environment variable and config.ini first and close the forms last, so the state the tests depend on is put back before anything risky runs. One thing still needs a look: a form's closing handler might itself write config.ini. With the new order that write would now land after the restore, so I should check the closing code. A test should confirm config.ini and the variable are back to their prior state even when a window fails to close cleanly.